Calling TableExists on a SqlConnection that has not been opened should still work and give back the connection in the state the caller handed over. A closed connection should come back closed, so that callers do not end up holding connections left open by a helper.

The only code change is one new test in Tests.Base. It builds a SqlConnection from SqlStandIn.ConnectionString("DYNAMICS") and never opens it. It then expects TableExists("SY01500") to return true and the connection's State to still be ConnectionState.Closed. I have not checked how the extension treats an unopened connection today. It probably either fails on the closed connection or opens it and leaves it open. The code change touches nothing else, so I still need to read the TableExists extension and confirm its current behaviour before I treat this as a fix rather than a guard.

The test pins down two things at once: the lookup gives the right answer on a connection the caller passed in closed, and the state is restored afterwards. The `using` block disposes the connection either way, so the state assertion has to run inside it. The case where the caller passes an already-open connection, which should stay open, is not covered by this test. That is worth a look separately.